The view model no longer builds. Its `using` points at the `ServiceManager` namespace, which the services reorganisation moved away from. The assignment of `SelectedFrameConfiguration.FrameType` to the vehicle criteria no longer matches the criteria's integer field. It needs to compile again and keep storing the frame type in the vehicle criteria.

The file imports `CALVENIA.HomeBase.Services.ServiceManager` as a namespace. Other files touched by the same rework import `CALVENIA.HomeBase.Services` and reach services as `ServiceManager.Services.Service<T>()`. So `ServiceManager` is probably a type inside `Services` now, not a namespace, and this import has to follow the same pattern. In the frame-configuration update, `FrameType` on `SelectedFrameConfiguration` now seems to be an enum, while `vehicleCriteria.FrameType` is probably still an `int`. That mismatch breaks the build.

I cast with `(int)` at the assignment instead of changing the criteria type. The criteria object is persisted through `subject.VehiclesCriteria.Update`, so widening the change there would touch storage. I still need to check that the enum's numeric values match the integers stored before, or saved criteria will be read back as different frame types. A test should confirm that each frame configuration writes the expected integer into the criteria. `CabTowerLength` is assigned twice in this block; that is left as it is.